The demo map has no nation for the China alliance, so China never appears or plays in a match. China should start with a home nation, plus a neutral territory next to it that links to Russian land, so it can expand and meet the other powers.

Right now the startup code in Program creates the demo nations with their alliances and map positions and then wires up neighbours. Russia holds Moscow and Siberia, and Ukraine is a neutral buffer. No nation is assigned to UsedAlliances.AllianceName.China, so China has no territory and no place to act from. The fix is to add Beijing under China and Mongolia as NOTSET, placed near Siberia's coordinates, and to make Mongolia a neighbour of both Beijing and Siberia.

I add a neutral Mongolia rather than joining Beijing straight to Siberia. The AI's expand step looks for neighbours with no alliance that are idle, or that were destroyed, so China needs an unowned neighbour to grow into. This also gives Russia and China the same kind of contested buffer that Ukraine is in the west. I still need to confirm that Neighbors links both ways, so that Siberia and Beijing each see Mongolia. The expand and research logging being added in the AI makes it easy to watch China expand into Mongolia in the console. A test should check that Beijing starts active under China, that Mongolia starts idle with no alliance, and that Mongolia lists both Beijing and Siberia as neighbours.